DevreqServer takes an SSL library path in its constructor and stores it, but nothing reads the stored value. The class summary also says the path "is kept", which suggests it matters. I want that dead state gone and the documentation to describe only what the server actually does with SSL.

Right now the DevreqServer constructor copies sslDllPath into m_strSslDllPath, and the summary comment says the SSL library path is kept. As far as I can tell, nothing in the class reads that field. HTTPS is served from the certificate file (PEM), using its certificate and RSA private key, which comes through m_strCertificateFilePath. The stored path is therefore dead state, and the comment gives it a meaning it does not have. I will drop the field and the sentence about it, and leave the constructor body empty.

I am keeping the constructor signature, DevreqServer(string sslDllPath), instead of removing the parameter. Callers probably pass that argument today, and changing the signature would break them. I still need to check whether any other file reads m_strSslDllPath through reflection or a partial class, and to update any callers that are part of this wider change. A test should show that the server can be constructed with any path and that HTTPS start-up depends only on the certificate file.